In Player_S, lifting a finger or touching down while in the touch-handling branch can crash. The code reads the second touch even when only one finger is on the screen. A single finger ending or another touch beginning should reset the acceleration without errors, whatever the touch count.

In the "for safe use" else branch, the condition checks Input.GetTouch(0) for Ended and also Input.GetTouch(1) for Ended or Began, all in a flat chain of ORs. GetTouch(1) is only valid when at least two touches exist. If the first touch has not ended, evaluation falls through to GetTouch(1) even when only one finger is down, and Unity rejects that index. The existing comment already admits the line depends on a second touch being present. Whatever the outer check is, this branch can evidently be reached with a single touch.

I will keep the check on touch 0 as it is. I will guard both touch-1 checks behind Input.touchCount > 1, so short-circuit evaluation skips them when there is one touch. The result is still init_accel = 0.5f. A test should cover a single touch that is moving or stationary, which must not throw, and a second touch beginning or ending, which must still reset init_accel.